Today a media family can be added with an initial print mode that is not marked as the default, which leaves the new family without a default print mode. Adding a family should refuse such a print mode before anything is reserved or created on Colori, and a test should prove it.

Today DoAddMediaFamily checks only that the family name is free, throwing MediaFamilyAlreadyExistsException2 otherwise. After that it reserves an id through CalculateNextFreeFamilyId and goes on to create the family. Nothing checks that the MediaPrintModeDescriptor passed in has DefaultPrintMode set. So a caller can create a family whose only print mode is not the default, and later code that expects exactly one default will probably break. I am adding a Dus.Assert on DefaultPrintMode right after the name check. It goes there, not later, so the failure happens before an id is reserved or anything reaches Colori. I am also updating the doc comment to say so.

In the test that already creates "Glossy" and "Matte", I first try to add "Glossy" with PrintMode("Normal", false) and expect an exception. I use Assert.ThrowsAny because I still need to check which exception type Dus.Assert raises. Then I add "Glossy" again with a default print mode and assert FamilyResult.Ok. That pins down that the rejected call left nothing behind: no duplicate name, and no id that stays reserved.